When a quest completes while the player is at their base after returning from the world map, the recommended-quest HUD plays no completion animation. It only animates on the world map or before any game state has been set. Completions that happen back at the base should animate the same way, so players see the quest finish.

PlayCompletionAnimation now branches on _currentGameState. WORLD_MAP plays the CompletionOnWorldmap animation. UNDEFINED takes the base-style path: just the text animates if the widget is already visible, otherwise the panel slides in first. Every other state plays nothing. UNDEFINED only means "the base before any state change". Once the game has gone to the world map and back, the state is PLAYER_BASE, so a completion at the base falls through silently. The fix is to treat PLAYER_BASE the same as UNDEFINED in that branch and to update the summary comment to match. I prefer this to resetting the state to UNDEFINED on return, because other code probably reads the real state. Deferred completions in other states still have their flag cleared by the caller.

The existing test finishes the oxygen quest in UNDEFINED, so it never reaches this path. I'll have it switch to WORLD_MAP and then back to PLAYER_BASE, waiting for ShowRecommendedQuestAnimationFinishedEvent, before using the oxygen pack. The completion then has to run through the PLAYER_BASE branch, and the HUD has to move on to the silicates quest.